The view controller's tween helpers are hard to read. Several methods, including moveBy, scaleBy and rotationBy and the one that computes a delta from the current centre, declare a Vector3 on one line and assign it on the next for no reason. The linear easing function takes parameters named a, b, c and d, so a reader has to work out from the comment which one is the frame, the start value, the change and the total frame count. I want these cleaned up so the intent is obvious from the code, with no change in behaviour.

Right now the moveBy overloads, scaleBy, rotationBy and the method that works out a delta between the current centre and a target position each write something like "Vector3 po;" and then "po = new Vector3();" on the following line. That split does nothing. Vector3 is a struct, so joining the two into one initialized declaration gives the same zeroed value before the components are filled in. The easing helper LINEAR(int a, float b, float c, int d) returns c * a / d + b. Its comment explains the formula with an example, frame 8 of 16 with begin 0 and change 100 giving 50, so the meaning of each letter lives only in the comment.

The fix is cosmetic. I merge each declaration with its initializer and rename LINEAR's parameters to frame, begin, move and frames, so the body reads move * frame / frames + begin. I keep the expression in the same order on purpose. move * frame is a float times an int, which gives a float, and dividing by frames stays in floating point. Reordering it as frame / frames * move would do integer division first and break the result, so I don't touch the evaluation order. I also keep the method name and signature types as they are, because other easing code probably calls LINEAR positionally. Renaming parameters only matters if some caller uses named arguments, and that still needs a quick search. I could rewrite the helpers to use Vector3 addition or Vector3.Scale directly, but that is a bigger change than the readability goal needs.

Behaviour has to stay identical. A test should check that LINEAR(8, 0, 100, 16) still returns 50 and that frame 0 returns begin. It should also check that moveBy, scaleBy and rotationBy still target the same position, scale and rotation for a given delta.